From the supervisor's leave plan panel, three actions only get as far as their first redirect. The acceptance-form button, the Excel export and the print each stop there, and nothing checks what happens next. A supervisor needs three things. They must be able to upload a form model (doc, txt or rtf) and get it back filled in with the leave's details. They must receive the exported sheet as a download. They must see the PDF report and be able to return to the panel. These flows should work end to end and be covered by the panel's tests, so regressions in uploads, downloads and the report show up.

The test browser helper can't follow any of these flows yet. Open always sends a POST as application/x-www-form-urlencoded, with the body given as a string and UTF-8 encoded. It converts the response to a page string and looks through the output headers only for things like Location. There is no way to send a file, to read the raw bytes of a download, or to check a response header such as Content-Disposition or Content-Type. The acceptance test stops at the redirect to formaceptacion.aspx. The export test only counts new PlanLicencia*.xlsx files in the folder and checks that print redirects to redireccion.aspx.

I'll extend Open instead of writing a second request path. It gets an optional content type and optional raw content. A POST with no content type still defaults to the urlencoded type, so every existing call behaves as before. The bytes sent are the raw content if given, otherwise the UTF-8 body, and Content-Length comes from those bytes. After each request I keep the response bytes in Body and the headers in Headers. A small Header lookup matches "name: " case-insensitively and returns what follows. A binary comparison against the xlsx file, or a check for a "%PDF" prefix, needs those raw bytes, not the decoded page string.

Both the normal post and the upload need the same set of page fields: text and hidden inputs, the other values Post already scrapes, any overrides, and _EventName. So I'll move that gathering into a private Fields method that returns the dictionary. Post keeps its behaviour and just urlencodes the result. Upload writes each field as a multipart part with a fixed boundary, then adds the file part with a filename and text/plain content, and passes a null body with the encoded bytes to Open. Hand-building a small multipart body is enough here, since the files are short text. Upload takes no extra overrides, because the test doesn't need any.

The acceptance test should pin down several things. The form page shows its prompt and an accept attribute listing .doc,.txt,.rtf. A .pdf upload is rejected with the message naming the allowed types, and Enter with no file asks for the model. A .txt model with placeholders redirects to a download. That download has the Content-Disposition "attachment; filename=Alvarez _Ana.TXT". Its content has the name padded with dashes to 35, the days right-aligned in 6, and the date 03/02/30. I'll save the form's query from the redirect before following it, because after the download the browser's path points at the download page. That saved query reopens the form so Cancel can lead back to the panel. The panel's rows should still show both leaves as CO.

The export test checks three things. The export redirects to a download whose filename is PlanLicencia.xlsx, and whose bytes equal one of the sheets in the folder. Comparing against any matching sheet avoids guessing which file was just written. For print, I'll take the iframe src from the redirect page and check that it points at aplanlicenciaimpreso.aspx. Then I check that Enter (Volver) returns to the panel, and that fetching the report directly gives application/pdf with a %PDF start. Before printing I reopen the panel, since the download moved the browser off it.

The pages behind this have to exist for these tests to pass: the acceptance form page, the redirect page with its frame and Volver button, and a download entry that serves a file through an encrypted link. I'll still need to check that the download entry sets the attachment header with those exact filenames.